The code that reads the generator's command-line arguments is cluttered with casts to int on the argument-position constants. These casts convert nothing and add noise to every lookup. Similar redundant casts appear in other parts of the codebase. I want these lookups and validation checks to read plainly, with no redundant conversions. Argument handling must behave exactly as it does now: the same four required paths, the optional multi-app flag, and the same "not found" messages. The goal is readability and less analyzer noise, not a change in behavior.

In the main entry method, each of the four required values is read by indexing args with a constant cast to int: cIdxPathToModel, cIdxPathToTemplates, cIdxPathToGenApp and cIdxPathToOutLog. The optional multi-app check does the same with cIdxMultiapp, once against args.Length and once for the element. The validation routine repeats the pattern on aArgs. It uses the casts in the File.Exists check for the model, the Directory.Exists check for the templates, the format arguments of both "not found" messages, and when it pulls out the output path before taking the drive token. These constants are probably already integral and convert implicitly, so each cast is a no-op that hides the intent.

The fix is simply to drop the casts and index directly. I am not changing the constants' type or reworking how arguments are parsed. That would go beyond a cleanup and could shift positions or behavior. If any constant turns out to be an enum, the compiler will reject the uncast index, so the build itself confirms the casts were redundant. The same kind of tidy-up belongs in the other places that carry pointless casts, such as a stream read length, a string property, a logger lookup and indexer results. Each of those needs its own check that the expression already has the target type.

Nothing observable should change. The multi-app flag still needs args.Length to exceed the index and an exact, case-sensitive match with cstrMultiAppMode. The drive extraction still takes the text before the first colon. A test should pin this down: with four valid arguments the paths land in the same variables and multi-app stays off. A fifth argument equal to the mode string turns it on, and any other value does not. A missing model file or template directory still produces the same messages.